The settings screens for editing the email address, phone number and mailing address do not take their passed-in info object through the navigation flow that is used now. The object is probably never set, so edits go nowhere and Complete posts a null request. These screens should receive the object through the typed-parameter navigation path before any UI binding sets a value, so that edits reach the server.

Today EditEmailAddressViewModel exposes a public Init(ObjectParameter<EmailInfo>) that assigns EmailInfo. The Value setter writes into EmailInfo.EmailAddress only when EmailInfo is non-null, because it can be set before Init runs. If the navigation path in use never calls Init (the test code drives screens through MvvmCross requests), EmailInfo stays null, edits are dropped, and Complete posts null. The comment in Init already warns about this ordering. My plan is to declare the view model as MvvmCross.Core.ViewModels.IMvxViewModel<ObjectParameter<EmailInfo>> and rename Init to Prepare, so the navigation service hands over the parameter before binding. I also add IFormViewModel so it is treated like the other form screens. I keep the null guard, since a set before Prepare can still happen.

The phone and address view models need the same handling, with their own parameter types. I also update the comments that refer to Init. A test should navigate to the email screen with an EmailInfo, set Value, and check that the same object holds the new address when Complete posts it.